The restart test only reaches game over from the first wave. It never checks that a new game after a game over goes back to the opening spawn pace. From wave 3 on, up to two enemies can spawn per tick. If that faster pace carried over into the restarted game, nothing would catch it. The test should reach wave 3 first, then confirm that after Interact restarts play, enemies spawn at most one per tick. Separately, walking with a partial stick tilt has no pinned speed, so a change there would also go unnoticed.

Today LosingEveryLifeEndsTheGameAndInteractRestartsIt calls StartWave and then plays until "GAME OVER". The game almost certainly ends in the first wave, so the state that changes in later waves is never built up before the reset. Spawning up to two enemies a tick from wave 3 is exactly that kind of state. The test's checks after the restart only look at the wave counters, lives, and the emptied enemy and present sets. They say nothing about how fast the next game spawns.

To reach wave 3 I need players who survive waves 1 and 2. That means several armed players, one per lane, each shooting every tick. The scene builder only places weapon pickups at x = -2 and -3.5, which is enough for two players. So I'm adding a third at 5.5 in the other file. Then I script the joins and walks so each player picks one up and settles into a lane. After that I loop single ticks of all three shooting, capped at 10000 so a broken route fails instead of hanging, until the screen reads "Wave: 3". At that point I assert the full status line: 16 enemies, cooldown 5.0, and still 10 lives. That proves the defence actually held and the game wasn't already lost. Then the players stop shooting and the game over follows as before.

After the existing reset checks, I start a new game by walking player 0 and pressing Interact. I read the "Enemies: N" figure with a small regex helper, EnemiesToSpawn. Each tick, the drop must fall in the range 0 to 1, until the count reaches zero. A spawner that kept the wave-3 pace would drop by 2 on some tick and fail. Reading the count off the screen keeps the test tied to what the player sees rather than the spawner's internals.

While I'm in this file I'm also pinning partial-tilt walking, at the end of the jump test. After landing, 20 ticks at Vertical = 0.5 should move the player exactly 0.1 along z, to three decimals. A partial tilt moves at a fifth of its own value, so half tilt goes at a tenth of full speed.